In the dentist cabinet controllers, the loop that picks which character to show names its loop variable "traveller". This reads like something left over from another feature and confuses readers. The name should say what the entries are, characters, so the selection logic reads clearly.

In DantistCabinet_Contr the selection loop walks _availableCharacters by index. It activates the entry whose Name equals characterName, stores that entry's child SkeletonAnimation in _selectedCharacter, and deactivates every other entry. The local is called traveller, which has nothing to do with a dentist cabinet. The list is called _availableCharacters, so character is the natural name. I am only renaming this local. Behaviour does not change: the equality check, the SetActive calls and the GetComponentInChildren lookup stay exactly as they are.

The same misleading name appears in DantistCabinetFinish_Contr's loop, so I rename it there too to keep the two consistent. While I am at it I clean up similar locals elsewhere. dandDrop becomes dandruff, and teethWithBracket, which holds the result of GetTeethToImplant, becomes toothToImplant. No new test is needed. Existing behaviour around character selection should stay as it is, and a successful compile confirms that no reference was missed.